The kingdom's population never grows on its own. When the year turns, unhappy villagers may leave and old villagers die, but nobody new ever comes. Old-age deaths also pass without any word in the kingdom log. At each new year, newcomers should arrive on every landmass the player holds. There should be more of them for a bigger, happier population, none while that landmass is too unhappy, and only as many as there are free homes. The log should say what happened and should report deaths from old age. Without this, a settlement can only shrink.

The year-turn handler raises CurrYear, lets villagers leave through UnhappyLeave when that creative option is on, and logs the new year. Nothing ever adds people, so free homes stay empty. In UpdateVillagers, a villager whose life runs out simply goes to Die, and the player is never told. I want an arrival step right after the unhappy-leave step, so that departures are counted first and the homes they free can be filled in the same turn.

I'll run arrivals per landmass, going over PlayerLandmassOwner.ownedLandMasses. Each island has its own homes and its own mood, so a single kingdom-wide figure would be wrong. For each one I take its happiness from HappinessOf with a landmass filter. Visitors are five plus a fifth of TotalWorkersForLandMass, and the number who stay is the visitors scaled by happiness as a percentage, rounded up. A happiness of zero or less probably means nothing has been measured yet, for example on a fresh island. I treat that as 100 rather than as misery, so a new settlement can grow. Below UnhappyBelow nobody settles. The actual placing goes through TrySettlePeople, which should fill only free homes and report through count and any how many it housed. I still need to check that it stops at the stay limit and at free homes.

The log term follows from the result. It is too unhappy when the gate fails. It is need-more-homes when nobody was housed, which is logged as a Warning. It is found-homes when fewer than stay were housed. If everyone who stayed was housed, the term goes by how many stayed against the visitors: low when fewer than half stayed, some-stayed when fewer than all, and life-is-good otherwise. For old age, I'll count deaths in the loop but only those on the player's landmass, so rival villagers don't fill the log. I then log once after the loop, using a singular or a plural term and a 20-second throttle, so that a wave of deaths doesn't flood the log.

A test should start a game with a keep and a small house and wait until the house is full. It then removes the homeless and two residents and turns the year. The worker count should come back to the house's capacity and the log should say new people found homes. After a second year turn with no free homes, the count should stay the same and the log should say there are not enough homes.